Winning the campaign's final mission (Campaign12B) and tapping Continue on the result dialog sends the player back to the campaign map. Instead it should play the victory cutscene and then go to the main menu, which closes the finished campaign's save slot so it cannot be resumed.

Today GameController.ReturnToMap always calls LevelLoader.Instance.LoadCampaign. So after the result dialog's Continue, a finished campaign lands back on its map, and the ending cutscene is skipped. CutsceneController.NeedsCutsceneAfterMissionCompletion already tells whether a mission has a cutscene after it. I want ReturnToMap to check it against the current campaign mission, and only when CurrentMissionResult is Success. In that case it loads the cutscene instead of the map. A lost or retried final mission should still go back to the map. Skirmish or non-campaign play, where GetCampaignData returns null, must be left alone. I assume the cutscene moves on to the main menu, and that MainMenuController then deletes the finished campaign slot; both still need a check.

The test in MissionDataLateTests creates a fresh campaign, saves it to kCampaignSlotName, and wins Campaign12B. It then taps GameUIResultDialog.OnContinueTapped. It waits up to 1500 in the test's Run helper for CampaignData.DoesCampaignSlotExist to return false, then asserts that a MainMenuController exists. This covers the whole path from victory through cutscene to menu and slot cleanup.